When a card's spawn preview should hide the cursor, the real mouse pointer stays on screen. The battle input manager only records the state in a public bool and never applies it to the system cursor. The pointer should actually hide while such a preview is active and come back when it ends, and the placement-preview test should check the real cursor.

Right now BattleInputManager.HideStateUpdated sets a public CursorHidden field to true when a previewer exists and its HideCursor is set. Nothing in this code applies that field to the platform cursor. So the flag can say "hidden" while the pointer is still drawn. The test asserts on that field too, which means it passes even though the user-visible behaviour is wrong. The simplest fix is to write Unity's Cursor.visible directly, as the negation of the old expression: visible when there is no previewer or when the previewer doesn't ask to hide. That makes the missing-previewer case show the cursor.

Once the field is gone, anything still reading CursorHidden must be updated, and that needs a look across the project. In PlacementPreviewTests, the assertions should read Cursor.visible: true while the first card's spawn preview is up, and false after selecting the card whose range-ring preview hides the cursor.